The floating texts that UIManager spawns over the map are still plain TextMeshPro objects. PrivaDex never sees them, so they keep showing the source language even after the player picks another locale in the main menu. Every floating message needs to appear translated into the active locale, in that locale's font, the same way the menu texts already do.

In scene 1 the UIManager setup fills FloatingPrefabText and PersistentFloatingPrefabText with bare TextMeshPro components on inactive children of the texts object. Everything the game clones from these prefabs therefore bypasses PrivaDex, and the strings come out untranslated. I'll make both prefabs PrivaDexTMPro_Text components instead, so each text is localized as it is assigned. Translating the strings at each call site would be the other route, but that scatters lookups through the code and misses the font switch. I expect PrivaDexTMPro_Text to still be a TextMeshPro, which is why the fields keep accepting it, but I should confirm that in the PrivaDex sources.

The component serializes its source string in a private "loc_text" field. On a prefab built in code that field would start null, and clones inherit it. So I set it through Serialized.Set to an empty SmartString. The sprite prefab stays as it is. I also update the file's header comment to say these texts are now PrivaDex texts.

A test should switch the locale, spawn both a normal and a persistent floating text, and check that each shows the translated string without throwing.